The server wrapper no longer compiles. It hands its public UserDBConnectionKind straight to the COM interop's user-DB connection-string getter and setter, but the interop now uses its own enum type for that parameter. The wrapper's public signatures must stay as they are.

Right now the UserDB connection-string getter fills an out connectionKind from IAMServer8.GetUserDBConnectionString and assigns it straight to type, which is a UserDBConnectionKind. SetUserDBConnectionString passes its UserDBConnectionKind argument straight to IAMServer8. The interop declares that value as FenveTor.IxvoRa.Interop.AMOm.ICUDB_OPEN_CONN, which is a different enum. C# has no implicit conversion between two enums, so both calls fail to compile.

I could change the wrapper's public signatures to use the interop type, but that would leak interop types to callers. Instead I'll add an explicit cast each way and keep UserDBConnectionKind public. This only works if the numeric values of the two enums match. I still need to check that. Other wrappers need the same casts, including the property-def effectivity and value types, the browser dialog types and the items-UI command types. A test should round-trip each UserDBConnectionKind value through set and get and confirm it comes back unchanged.